When one collider touches several child triggers of the same hit detector, leaving just one of those triggers ends the contact early. The collider is dropped from the inside list and the exit action fires while it is still overlapping the other triggers. Contact should end only when the collider has left every trigger it entered, so hits and exit effects stay correct on multi-part hitboxes.

Right now TriggerEnter returns early if `_inside` already holds a HitInfo for the collider, so a second trigger entry is simply ignored. TriggerExit, though, removes the HitInfo and calls ExitTriggerAction on the first exit it sees. The state ends up unbalanced: N enters and one exit clears everything. I will keep a per-collider entry count alongside `_inside`, as a Dictionary<Collider, int>, rather than storing one HitInfo per trigger. The rest of the class expects a single HitInfo per collider, and `_hitInfo` and the enter action should only fire for the first contact. On a repeated enter I increment the count. On exit I decrement it, and I only remove the collider and fire the exit action once the count would drop to zero.

The cleanup loop that drops destroyed, disabled or inactive colliders also has to clear the counter. A destroyed Unity object compares equal to null but still works as a dictionary key, so I check `(object)info.collider != null`. A test should enter through two triggers, exit one and confirm the collider is still inside with no exit action fired, then exit the second and confirm both happen.